Saving an inspection report has three problems. Every save with MRB enabled creates another MRB workflow for the same report, so repeated edits pile up duplicate workflows. The post-update work (linking defective images, creating the MRB workflow, pushing inspect status) runs fire-and-forget, so it can finish after the save returns and its errors are lost. One barcode update path also marks barcodes as Qualified when they should become Release. A report should have at most one open, unaudited MRB workflow. The post-save work should finish, or fail visibly, within the save. Barcodes should end in the right status.

`OnAfterUpdate` is declared `protected override async void`. The base hook returns void, so the runtime does not wait for it. When it reaches the first `await`, on the image query, control goes back to the caller. The image `UpdateRangeAsync` and `UploadInspectStatus` then run after the update has returned, perhaps outside whatever unit of work surrounds it. Any exception they throw escapes as an unobserved async-void fault, not to the caller. The MRB block in the middle already blocks with `GetAwaiter().GetResult()`, so the method mixes both styles.

I cannot make this `async Task` because it overrides a void hook. Changing the base signature would ripple into every other service, and I have not checked those. So I make the method synchronous. The image lookup becomes `ToList()` and the update becomes `UpdateRange`, since both sync forms exist on the repository. `UploadInspectStatus` gets the same `GetAwaiter().GetResult()` treatment that `AddAsync` and `GetMrbWorkFlowBillNoAsync` already use. Blocking on async code is not ideal. It matches the existing pattern and makes the work finish before the save returns. I also update the comment about blocking, because it no longer sits inside an async method.

The duplicate MRB workflows happen because the only guard is `entity.IsEnableMRB`. I add a query against `QmMrbWorkFlow` for any row with this `QmInspectReportId` whose `DocumentStatus` is not `Audit`. If one exists, nothing is created. This means an audited workflow does not block a new one. After an MRB cycle is audited, saving the report again with MRB enabled opens a fresh workflow, which seems to be the intended process. I should confirm that `Audit` is the only terminal status. If there is something like a closed or cancelled state, those workflows would still block a new one. The existence check and the insert are not atomic, so two concurrent saves could still both create one. I accept that for now.

Separately, the barcode path further down sets `BdBarcodeStatus.Qualified`. It should set `Release`, so I switch it. I need to check that `Release` is what downstream consumers of these barcodes expect.

Tests should cover these cases:
- Two consecutive saves with MRB enabled leave exactly one unaudited workflow.
- After that workflow is audited, another save creates a second workflow.
- Defective images carry the report's `ReportId`/`ReportBillNo` once the update returns.
- A failure in `UploadInspectStatus` reaches the caller.
- The affected barcodes end up as `Release`.